The test suite should build and pass without depending on the legacy System.Data.SqlClient assembly. It should also match the in-process SqlServer test server's constructor, whose trailing boolean argument is being dropped. Tests that leak provider-specific types hold up the dependency cleanup.

Right now the SQL layer tests start the in-process SqlServer on a free port with a third argument of false. One test also asserts that building a TMSQLLayer on "No Such Table" and calling SelectAllFtrs throws SqlException. That assertion is the only reason the file imports System.Data.SqlClient. Once the server constructor loses its flag and the project stops referencing that provider, the file won't compile.

I'll construct the server with just the port and database, and drop the import. I could swap the missing-table check for Assert.ThrowsAny<Exception>, but that would pass on almost any failure and prove little. So I'll remove it instead of keeping a weak assertion. The rest of the test still pins the useful behaviour: after the inserts, SelectAllFtrs returns four features. Missing-table error handling probably deserves a provider-neutral test later. I should also check the other test files for remaining SqlClient references.